The drawing code that fits a bitmap into a list row uses the terse local names `hgt` and `wgt` for the scaled size. They are hard to read and easy to mistake for each other. The names should read clearly, with drawing behaviour exactly as it is now.

The drawing handler casts the item to a Bitmap and, if that succeeds, takes the row height from `e.Bounds.Height - 1`. It scales the width to keep the aspect ratio, centres the image horizontally with `ox`, and calls `DrawImage` with those sizes. The comment already explains the aspect-ratio math in terms of height and width, so `hgt` and `wgt` add friction, and `wgt` reads more like weight than width. I'll rename them to `height` and `width`. They are locals, so there is no clash with anything inside this block. I'm leaving `ox` and `oy` alone because they are conventional offset names.

The rename touches only this method. The integer arithmetic, including the order of multiply before divide, stays identical, so rounding and centring do not change. No test should need updating. A quick check that a wide bitmap still renders centred at the same size is enough.